Pronunciation activities (sentence, word and phoneme) need a guarantee that an answer is judged against the reco threshold configured in the activity's own behaviours, not against the threshold carried by the recognition score itself. Nothing currently checks this, so a regression could quietly grade learners against an easier or harder bar than the content intends. This matters most when a behaviour is read by the activity but not declared as expected, because such a cell would never supply it. I want a test covering all three pronunciation types that catches this.

Each pronunciation business object builds a Mistake from a UserAnswer through GetMistake(int, PresentationData, UserAnswer). The answer holds an AnswerRecoScore, which has its own Score and Threshold, plus an AnswerOralProduction. The threshold the activity should apply comes from the presentation behaviour dictionary, under PresentationActivityBehaviorType.RecoThreshold. A cell or free mode probably fills that dictionary only with the types the BO lists in ExpectedPresentationBehaviors, a static property on the generic BoActivity<,> base. So if GetMistake reads a behaviour that is missing from that list, real cells would not provide it, and I want the test to fail in that case.

I build the dictionary the way a cell would. I run the class constructor so the static list is populated, then walk BaseType until I reach the closed BoActivity<,>, read ExpectedPresentationBehaviors through reflection, and add every listed type. RecoThreshold gets (int)RecoThreshold.Normal and every other type gets 0. If a needed behaviour is absent from the list, the lookup should fail and the test will show it. I create the BO with Activator.CreateInstance, using an id, a null, the dictionary, an empty BusinessActivityBehaviorDictionary, a language collection and a null. That argument list is my assumption about the shared constructor for all three types, so I need to check it.

To separate the two thresholds, the score's own Threshold is RecoThreshold.Easy while the behaviour says Normal. A score equal to Normal should give MistakeType.Correct. A score equal to Easy should give MistakeType.RecognitionError, which it would not if GetMistake trusted the threshold on the score. I use reflection because the three BO types differ and xUnit InlineData can pass Type values but not BO instances. I am also assuming that reaching the threshold counts as passing, so a score exactly at Normal is correct. That boundary needs a check against GetMistake.